In the human-to-human trade code, `Propose` and `Counter` name their "what I ask for" parameter `@get` with a verbatim escape. Yet `Propose` already uses plain `get` in its own empty-offer check. Readers reasonably wonder whether the escape is needed or whether `@get` and `get` are different things. I want the parameter spelled one way, plainly, in both methods and everywhere it is used. This is a readability cleanup: validation, offer creation, counter-offers and the messages returned must all behave exactly as they do now.

Right now `Propose(Career c, int from, int to, List<TradePiece> give, List<TradePiece> @get)` declares the parameter with the `@` prefix. Its guard `give.Count == 0 || get.Count == 0` refers to it without the prefix, and the `TradeOffer` initializer writes `Get = @get.ToList()`. `Counter` declares `@get` the same way and passes `@get` to both `Trades.Check` and `Propose`. It all compiles because `get` is only a contextual keyword, meaningful inside property accessors. As a parameter name it needs no escaping, and `@get` and `get` resolve to the same identifier. So the mixed spelling is pure noise, and it makes the one unescaped use look like a mistake.

The fix is to drop the `@` in the two declarations and at every use in these methods. I could instead rename the parameter to something like `ask` or `want`. But `give`/`get` mirrors the `Give`/`Get` properties on `TradeOffer` and the shape of `Trades.Check`. Keeping the word preserves that symmetry, and it stays the same identifier for any caller passing it as a named argument. Callers writing `@get:` or `get:` keep binding either way, so nothing outside needs to change for this. Still, a project-wide search for other `@get` spellings is worth doing so the style is consistent. The same naming pass also renames the `Signed` tuple element in `MarketReport` from `From` to `To`, which is a separate companion tidy-up.

Behaviour must not move. The existing tests should pin that down: `Propose` still rejects an empty side with its message, and still expires a prior new offer for the pair. `Counter` must still leave the received offer open when `Trades.Check` fails, and mark it `Contraofertada` only on success. They should pass untouched.